The tank editing form's code carries confusing names that make it hard to follow and maintain. Some handlers end in suffixes like "_SPECIAL" or "_New" that suggest other versions which do not exist. The data-loading helpers carry a redundant "Method_" prefix. The three location combo boxes are called locationMinus1–3, yet they select "Pillar 1/2/3". I'd like these renamed to plain, descriptive names across the form and its designer code, with no change in behaviour. Readers should not have to guess what "Minus" or "_New" means or whether an older variant is still used somewhere.

The form wires its controls in the constructor region. CheckEdit_Simplify_CheckedChanged_SPECIAL and CheckEdit_EndCaps_CheckedChanged_SPECIAL are attached to the simplify and end-caps check boxes. Button_Apply_Click_New and Button_LoadLocation_Click_New are attached to the Apply and Load Location buttons. The two "special" handlers just call MarkDirtyIfUserEdit like every other control handler, and Button_Apply_Click_New just calls ApplyChanges. Nothing about them is special or new. The suffixes only hint at a sibling that is not there. Method_DataInitialiseGlobal, Method_DataInitialiseLocationIso, Method_DataInitialiseLocation and Method_DataInitialiseGlobalFromEvent carry a prefix that says nothing a method name doesn't already say.

The combo boxes are the worst case. locationMinus1, locationMinus2 and locationMinus3 are filled with "Pillar 1", "Pillar 2" and "Pillar 3". In the Load Location handler they are set from IsometricProperties.Default.LocationPillarSelected. "Minus" has no clear meaning here, and "Pillar" is what they hold. So I'll rename them to locationPillar1–3. The event handlers lose their suffixes, and the data-initialise helpers lose the prefix.

I'm keeping this a pure rename. The code suggests other clean-ups. The same three-way switch on rdoGroup_TankDefaults.SelectedIndex appears twice. DataInitialiseGlobalFromEvent duplicates the work of the global initialiser. The Load Location handler runs ParseLocationData and then largely overwrites its values. Folding any of those together would change behaviour, or at least risk it, and would make a naming change hard to review. I'd rather get the names right first, with the logic left exactly as it is, and treat any consolidation as a separate piece of work.

The combo box rename has to reach the designer partial class too. That means the field declarations, the constructions in InitializeComponent, the Controls.AddRange call, the section comments, and the Name property strings. Changing the Name strings from "locationMinus1" and the others is the one part that is more than cosmetic. If anything looks controls up by name, it will stop finding them. That includes resource files, saved layouts, or UI automation scripts, and it needs a look before I commit to the new names. The XML doc comments that mention Method_DataInitialiseLocation and Method_DataInitialiseGlobal need updating as well, so they don't point at names that no longer exist. I also need to check the form for methods already named Button_Apply_Click, Button_LoadLocation_Click, CheckEdit_Simplify_CheckedChanged or CheckEdit_EndCaps_CheckedChanged. The "_New" and "_SPECIAL" suffixes may once have been added to avoid a clash, and a duplicate would fail to compile.

All of these members are private, so callers outside the form are probably not affected. Still, a project-wide search for the old identifiers and the old Name strings is worth doing. That covers reflection, string-based wiring, and designer handler hookups I might have missed. Whether DataInitialiseGlobalFromEvent is attached to any event also still needs a look, since its event-handler signature suggests it may be wired elsewhere.

There is nothing behavioural to pin down beyond "nothing changed". A useful test would open the form and click Load Location. It would then assert that all three pillar combo boxes hold IsometricProperties.Default.LocationPillarSelected and that the tank-defaults radio group ends on index 1. Other checks: toggling the simplify and end-caps boxes by hand should still mark the form dirty, and Apply should still reach ApplyChanges. A check that the combo boxes are reachable under their new Name values would catch any lookup that depended on the old strings.